The MySQL column class still talks to the shared column base through the old CodeFluent-named type members. The base class and the other providers (PostgreSQL, SQL Server, Enterprise Architect, XMI) now use the product's own names for the column's mapped type, its map-type class and the overridable mapping method. As a result, the MySQL provider no longer lines up with the base API. MySQL columns should build against the renamed base and behave exactly as before: the same type mapping, the same CURRENT_TIMESTAMP handling and the same culture rules for parsing default values.

Today the MySQL Column reads this.CodeFluentType.ClrType in four places. ConvertTypedDefaultValue uses it to turn "(CURRENT_TIMESTAMP)" into DateTime.Now for DateTime columns. GetCoercedValueOrFormula uses it to keep CURRENT_TIMESTAMP as a formula and to pick the parse culture. The final ChangeType call uses it as the target type. The class also overrides GetCodeFluentType, returns CodeFluentMapType, and builds that type in the static GetMySQLCodeFluentType. The base column now exposes GalreToType, GalreToMapType and a virtual GetGalreToType, as the PostgreSQL, SQL Server, EA and XMI columns already show. So the old override has nothing to override, and the old property and type names no longer resolve.

I could ask for a compatibility alias in the base class, such as an obsolete CodeFluentType property forwarding to the new one. That would keep two names alive while every other provider has already moved. A straight rename of the references is smaller and matches the others. I will rename only what the base API forces: the property reads, the override's name and return type, and the map-type class in declarations and construction. I will keep the public static GetMySQLCodeFluentType under its current name and leave the local codeFluentMapType variable alone. The PostgreSQL side keeps GetPostgreSQLCodeFluentType the same way, and renaming a public static could break outside callers I would first have to track down.

Behaviour should not move at all. The DateTime checks against "CURRENT_TIMESTAMP" and "(CURRENT_TIMESTAMP)" stay case-insensitive. The invariant culture is still chosen only when IsFloatingType holds and the value contains a '.'. A non-string type name still returns null from the mapper. The other MySQL management classes, such as the table or schema loader, may still reference CodeFluentType or CodeFluentMapType and need a look so the whole provider compiles.

A test should show three things. First, a MySQL column built from a schema row gets its GalreToType filled through the overridden GetGalreToType, proving the override is actually picked up. Second, a DateTime column with the "(CURRENT_TIMESTAMP)" default converts to roughly the current time. Third, a decimal default of "1.5" parses to 1.5 under a comma-decimal current culture. It should also check that GetMySQLCodeFluentType returns null for a non-string input.